When the FTP mode is set to plain FTP, the system messages file is probably not downloaded at logon, so users never see those messages. The file should be fetched over FTP in that mode, just as it is over SFTP.

Right now the system messages download picks a transport from clsVariables.RegistryFTPMode. It calls FtpFileDownload only when the mode equals EnumFtpMode.DOT_NET_FTP, and SFtpFileDownload when it equals SFTP. The plain FTP setting matches neither branch. In that mode no download is attempted and lblnstatus keeps whatever value it started with. The remote path is built from the login's FTPDirectory, the local path from ApplicationFTPDirectory, and lstrFPTPath is set to "SYSTEM_MESSAGES". None of that depends on the mode.

The fix is to compare against EnumFtpMode.FTP, so a plain-FTP configuration reaches FtpFileDownload. I still need to check whether DOT_NET_FTP is a value the registry can actually hold and whether other download paths treat it the same way. If it is still in use, that setting would then skip the download, and both values might need to share the branch instead. A test should set the mode to FTP and confirm that FtpFileDownload is called with the server, login, password and both paths. It should also confirm that SFTP still goes through SFtpFileDownload.